The printed invoice shows each item's short name together with quantity and unit price. It should instead show the item's description, which can be longer and span several lines, next to the line number and amount due. That way the invoice reads as a plain list of described charges.

The report currently builds its detail columns from "RbStavke", "Naziv", "Kolicina", "Cijena" and "Iznos". The row loop measures each row's height by splitting dataView[rowPos]["Naziv"] on '\n' and sizing against DetailBand.Labels[1]. I am reducing the columns to RB, "Opis" under the NAZIV header, and "Iznos" under ZA PLATITI. The height calculation then has to read the description field rather than Naziv. Otherwise a multi-line description would be measured by the short name and clipped. Labels[1] stays correct because the description is still the second column.

The item table fills Opis from Naziv whenever Naziv changes, so ordinary rows still print text. Where the description has been replaced with longer text, that longer text is what gets printed and measured. I read the field as "OPIS". I should check that the lookup resolves to the "Opis" column. A test should cover a multi-line description spilling over pages, and a row whose Opis was never overridden.